Several methods in ProgressLogic assign a value to a temporary local and return it on the very next line. This adds noise without making the code clearer. The same pattern appears in a few other classes. Inline these temporaries so the code reads directly, with no change in behaviour.

In ProgressLogic, both branches of the maxUnlockedLevel check store the result of CampaignLevelIndex.ConstructValidLevelIndex in a local named result and then return it. One branch passes level 1 and the other passes maxUnlockedLevel. IsCampaignUnlocked likewise stores GetCampaignUnlockState in a local named state before comparing it with UnlockState.Unlocked. None of these locals is reused, logged or inspected, so returning the expression directly gives identical results. I'm keeping the if/else on maxUnlockedLevel == 0 as it stands, because this is a readability cleanup and not a logic rewrite. Folding it into a conditional expression would blur that.

The same cleanup makes sense in CampaignLevelIndex.ConvertLevelConfig, in the Minimap cell lookup, which declares ccs as null before assigning it, and in TextAnimation's position assignment. Each call is still evaluated once and in the same order, so there are no edge cases to worry about. Existing tests on unlock state and level-index construction should keep passing unchanged.